When the battle gift pack is bought mid-battle for diamonds, the bomb and shield it grants reach neither the hero's current stock nor the saved player stock. The hero copies its counts once at initialisation and then diverges. A bomb or shield gained or spent in battle should show up both on the hero right away and in the saved player data.

Today the hero keeps its own mBombNum and mShieldNum. It copies them from PlayerInfo.Singleton.TotalBomb and TotalShield when it initialises, and after that BombNum and ShieldNum only touch those private fields. So anything that adds to the player's stock during a battle, such as the gift pack purchase, never reaches the hero. Anything the hero spends or gains never reaches PlayerInfo, so it is never saved. Writing to both places at every call site is fragile. I would rather make PlayerInfo the single owner: BombNum and ShieldNum read and write TotalBomb and TotalShield directly. Then I drop the two fields and the copying at initialisation.

The catch is that using a bomb in battle now draws down the saved stock immediately. That fits the wording "the hero's bombs and shields are the player's stock", but any end-of-battle code that writes the hero's counts back into PlayerInfo still needs a look, so that nothing is applied twice. A test should buy the pack with 25 diamonds and expect 15 left. The hero's BombNum and ShieldNum should each go up by one, and after a step the saved "TotalShield" should match.